From the configuration screen, the "Produto 1: → Configurar" entry does nothing. The product configuration page also offers no path to the fertilizer sensor settings. Both should open their pages, so that every screen in the menu tree can be reached by tapping.

The configuration view model wires BtnConfigurarGuiaDeNavegacao and BtnConfigurarCorteDeSecao through Abrir<T>(), but it has no command for the product entry. ConfigurarProdutoViewModel has an empty constructor, so ConfiguracaoSensorDeAduboViewModel has no way in from there. The popup view models and the root have the same gap, and I am filling those in at the same time. The fix here follows the existing pattern: I add a get-only ICommand built with Abrir<ConfigurarProdutoViewModel>() in the configuration model, and one built with Abrir<ConfiguracaoSensorDeAduboViewModel>() in ConfigurarProdutoViewModel.

The XAML for these pages probably still needs bindings to BtnConfigurarProduto and BtnConfiguracaoSensorDeAdubo, so I need to check it. The navigation theory test should tap "Configurações", "Configuração", "Produto 1:→Configurar" and land on ConfigurarProduto. A further row could go one step past that to the sensor page. The direct-open test should also assert that the open task did not fault.